The visual queue monitor no longer builds against the current configuration and statistics libraries. The agent lookups used for "send to agent" and "send to me", and the list of agent states that must not be offered as transfer targets, refer to members and collection shapes that have changed. I want the monitor compiling again with the same behaviour, so queued calls can still be sent to agents.

Two places enumerate agents with LINQ. The background worker setup selects IDs from `new AgentCollection().Load()` to request states for every configured agent. The "send to me" path picks the first agent from `AgentCollection.GetAll()` whose ID belongs to the signed-in identity and whose `MediaServerType` is `NodeTypes.Voice`. Both assume the collection enumerates as typed agents, and that probably no longer holds, so `Select` and `FirstOrDefault` can't bind `aGuid.ID` or `a.MediaServerType`. I'll add `Cast<Agent>()` before them rather than `OfType<Agent>()`. A non-agent entry should fail loudly, not be silently dropped, because dropping one would quietly shrink the state request or hide the user's own agent. The sibling monitors need the same `Cast` fix.

In the completed handler, `lUnqueueableStates` uses `CurrentState.OUTBOUND`. The enum now spells that member `Outbound`. `INBOUND` and `EXECUTE` are being added to the statistics enum at 91 and 92, commented as the states the visual queue leaves out of the send-to list, which is probably `CurrentState`, so those two references should resolve. A test should check that agents in any of these three states are left out of the send-to dialog. It should also check that when no voice agent matches the identity, the action is logged and nothing is sent.